The host's state dump and `show` output do not report enough for tests to check what a player would see. The dump prints the saved coin total but not what the top bar's coin counter displays. `show` gives an object's position, layer and active state but not its rotation, its lights and lens flares, or its animator's flags. As a result, tests reach into live components to read flare colours and animator state directly. We want these visible through the host's text output so tests can assert on them there.

Right now the state dump writes the state stack and `PlayerData.coins`, then what was drawn last frame. ShowObject writes one line per object with name, position, layer and active flag, then the plain values of components that come from the game's assembly. Lights and lens flares are engine types, so they never pass that assembly filter. The animator's flags are not printed either. That is why the city tests read `rlFlare.color` and `enabled` straight off the objects instead of through `show`.

For the coins, I'll find the `CommonUIManager` in the scene and print `topBar.coinsCounter.text.text`. I guard against null because some states probably have no UI manager loaded. I read the displayed text, not the stored value, so a test can catch the counter falling out of step with `PlayerData.coins`. The coins setter is also changing to refresh the top bar. In ShowObject I'll add `eulerAngles` to the first line. I'll print one line per `Light` or `LensFlare`, saying on or off plus its colour, so a pattern like "LensFlare on RGBA(" can be matched.

The Animator is trickier. It has no public way to list its bools, so I'll read its private `bools` field, a string-to-bool dictionary, by reflection. I need to confirm the Animator we run against actually has that field. Otherwise GetField returns null and the GetValue call throws. Tests should pin down several things. The alarm flare's colour should swing while flashing and then settle to "LensFlare off" with the same output a second later. After a front-right hit, rrFlare should show off and rlFlare on. The barrier's animator flags should appear in `show` after the road block triggers.